The main house in the level setup is assembled by hand: its road route and collider are attached piecemeal, unlike other buildings. It should be created the same way as other entities so it gets consistent placement, route and components, and stays in step with them.

Right now the house is built with Add<MainHouse>, then Route(house.gameObject, "Exit") attaches a RoadLink whose first route gets a goal tagged "Doors", and finally a BoxCollider is added directly. That duplicates what the Entity helper probably already does for other buildings: position, named route and collider. I want to call Entity<MainHouse>("MainHouse", Vector3.zero, "Exit") and drop the hand-added BoxCollider. I still need to check that Entity really adds a collider, so the house ends up with exactly one and not zero or two.

The Doors goal still has to be added to the first route. Since doors.link is the house's RoadLink, I add the goal through doors.link.routes[0] right after assigning it. This assumes Entity builds at least one route, otherwise routes[0] fails. A test should pin down that the house sits at the origin, has a single RoadLink whose first route carries the "Doors" goal, and has exactly one collider.